In the lookup rule editor, the value input of an output mapping is created as if it belonged to a custom condition, so it may not fit the output's field. The input should come from the output mapping alone, without a custom-condition type.

Right now the constructor that sets `_lookupTableId` builds `_valueControl` through `ValueControlCreator.Create`. It passes `ConditionType.Custom`, `null`, `_outputMapping`, `profileId` and `null`. An output value is not a condition at all, so tagging it as Custom probably steers the creator toward a custom-setting style input. What I want is for the choice to follow `_outputMapping`. Passing `ConditionType.None` states that no condition type applies. It is a smaller step than adding a separate creator path just for outputs. I still need to check how the creator branches on None, so that it picks the control from the mapping's field.

Once Custom goes, the `Domain.Entities.Completion` using is probably unused, and I can drop it if the build agrees. The `ValueChanged` subscription and the `SetLayout` call stay the same. A test should pin down that an output mapping row gets the control for its field, and that a change in that control still raises the row's value change.